When the background voice-over manager first becomes active, it starts its sounds twice, so two clips overlap and the sequence runs at double rate. The spotted sound also seems to play an extra time, even when sound is muted. The tests should require one clean playback in both cases.

The sound tests currently accept the duplicate. After activation and 9 frames of 0.5, the first count may be 1 or 2, and over the next 40 frames at least 8 further clips are accepted. That reflects Sounds_Manager_NEW running its start logic in both Start and OnEnable, each playing a random opening clip and starting the start_sounds coroutine. Once OnEnable alone does this, the test should require exactly one opening clip, still indexed 1 to 3, followed by exactly 4 clips cycling through indices 1, 2, 3, 0. The existing loop already checks that order.

For the spotted sound, play_spotted_sound calls generic_player before its volume check. I am adding a play_spotted_sound / spotted_sound row to the data-driven test, alongside the other player methods. That test probably checks single playback and muted behaviour the same way it does for its neighbours, and it should fail until that early call is gone.